The comparison helpers are stubs right now. Both numeric `Compare` overloads always return false, and `GetCompareString` returns null. Rules that gate on a value being equal to, greater than, less than, or at-least/at-most a threshold therefore never fire, and their labels render empty. I want real comparisons. Float equality should respect the supplied tolerance, and each method should get its usual operator symbol.

Today `Compare(float, float, CompareMethod, float)` and `Compare(int, int, CompareMethod)` both return `default(bool)`, and `GetCompareString` returns null. Anything that depends on them is inert. I'll switch on `CompareMethod` in each, covering EqualTo, GreaterThan, LessThan, GreaterOrEqualTo and LessOrEqualTo. For floats, I treat "equal" as `Mathf.Abs(a - b) <= floatingPoint`. The non-strict forms become a strict comparison OR'd with that tolerant equality, so 1 vs 1.05 with a tolerance of 0.1 counts as both `>=` and `<=`. The strict forms stay plain `>` and `<` with no tolerance. That means 1 < 1.05 holds even though the two values are also "equal" within tolerance. I accept that overlap, because widening or narrowing the strict cases by the tolerance would be surprising. Ints use the exact operators. An unknown enum value throws `ArgumentOutOfRangeException` instead of silently returning false, which needs `using System`.

The symbol strings are "==", ">", "<", ">=", "<=". A test should check them in enum declaration order, which assumes the enum is declared in that order. Worth a look. The tests should also pin down the tolerance boundaries just inside and outside, the strict cases near equality, and the int cases at and around equality. The companion `OperationUtils` gets the same switch-and-throw shape, so both helpers behave alike.